SARandom carries a few small readability snags. The state-setting method copies state.Length into a local only to switch on it. Range names its value from GetNext "num", which says nothing about where it comes from. I'd like these tidied so the code reads plainly, with behaviour left exactly as it is.

Two small spots make the code harder to follow than it needs to be. In the method that takes a variable number of state values, `count` holds state.Length and is used for nothing except the switch. Inlining state.Length removes a name the reader has to track, and the dispatch stays the same. In Range, the value from GetNext is stored in `num`, reduced modulo `max - min`, then added to `min`. Renaming it `next` ties it to its source. I'm keeping the operation order and the comment that diff must be positive, since a zero diff throws DivideByZeroException.

These are pure renames and an inlining, so seeding through SetSeed, the raw-state path for two or more arguments, and Range's arithmetic, including its behaviour for negative outputs or a zero diff, all stay the same. No other code needs to change. Existing tests that compare fixed seed sequences and Range outputs should pass without edits.